Several level and playing tests each spell out the same firing loop inline: press "Fire", wait 0.2 seconds, and repeat a fixed number of times (8, 7 or 6, depending on the boss). The five copies make the tests longer and hide what each step means. A reader has to parse the loop to see that it is just "fire N shots a fifth of a second apart." The tests should say that in one readable step, with only the shot count differing. The timing and the assertions must stay exactly as they are now.

In LevelTests there are four boss fights that end the same way. A for loop over `shot` calls `Touch("Fire")` and then `Wait(0.2f)`. The counts are 8, 8, 7 and 6. PlayingTests has a fifth copy with 7 shots in its Level3 missile test. The body never differs between copies; only the upper bound does. The duplication makes the interesting part of each test, the assertions about health, sprites and shown screens, harder to spot among the boilerplate.

I'll lift the loop into a protected static helper on the abstract `Game` base class. It sits beside the other shared maneuvers such as `ShootDownTheSquad`, and both test classes already inherit from it. The helper takes the shot count as its only parameter. I'm keeping the 0.2-second interval fixed inside the helper rather than adding it as a second argument, because every call site uses the same value. I'll name the helper after that behaviour so the interval stays visible where it is called. A more generic "fire N times with delay D" would add a parameter nobody needs yet.

The helper must keep the ordering: touch first, then wait, with a wait after the last shot too. Surrounding code relies on the total elapsed time. For example, `Wait(0.8f)` follows the LevelTests 7-shot burst before checking `Sprite("Boss")`, and `Wait(1.5f)` (or `Wait(3)` in PlayingTests) follows the others before the level-complete checks. Loop bounds must carry over exactly (`shot < shots`), so each fight fires the same number of shots. This is pure refactoring. The existing tests are the check: they should pass unchanged with identical timing, and no new test is needed.